The setup GUI reads its command line switches (/Lang, /PDFCreatorLicenseKey, /Components, /NoIcons, the proxy and service credentials, /Dir, /Silent, /VerySilent) through one long if/else chain. Every new switch has to be threaded into that chain, and it is hard to see at a glance which switches exist and what each one sets. I want the switch handling to read as one clear list of names and their effects. Behaviour must stay the same: names match regardless of case, values may be quoted, processing follows argument order, and unknown switches are logged and skipped.

Right now `Evaluate` splits each argument at the first '=', strips leading '/' and '-' from the name, trims quotes from the value, and hands the lowercased name to `Apply`. `Apply` holds a local `Is` helper that lowercases each `CommandLineParameters` constant and compares, then walks a dozen `else if` branches. It returns false when nothing matches, and `Evaluate` then logs "Unknown command line parameter". It works, but the real content, which switch sets which `UserInput` field, is hidden among the branching, and the bool return exists only to signal "unknown".

I plan to express the switches as a lookup from name to action, built inside `Evaluate` with `StringComparer.OrdinalIgnoreCase`. The ignore-case comparer takes over the job of the lowercasing and the `Is` helper. The lookup either finds an action and calls it with the value, or falls through to the same warning. I considered a static table of actions that take both `UserInput` and the value, so it would not be rebuilt each call. But the actions need the instance's `_licenseKeySyntaxChecker` and `_installDirectoryHelper`, and `Evaluate` runs about once per setup. A per-call dictionary whose lambdas capture `userInput` is simpler and costs nothing that matters.

The `/Components` branch is the only one with real logic, so I'll pull it into a small static `SelectComponents` that sets `HotFolderIsSelected`, `Images2PdfIsSelected` and `DesktopShortcutIsSelected` from the feature list. I'll uppercase the whole value once before splitting and trim each entry. That gives the same result as trimming and uppercasing each piece, as before. Switches that ignore their value (`NoIcons`, `Silent`, `VerySilent`) still get passed a value and just don't use it.

Some edge cases need care. Order still matters because the loop walks arguments in sequence. `/Components=...DESKTOP_SHORTCUT` followed by `/NoIcons` must leave the desktop shortcut off, and the reverse order must let `/Components` win. A bare switch without '=' still yields an empty value, and only the text after the first '=' is kept, so values that contain '=' survive. An argument like "/" trims to an empty name. It won't match and gets the warning, as today. One new risk comes with the dictionary initializer: if two `CommandLineParameters` constants ever differ only by case, construction throws instead of the first one silently winning. The constants probably don't collide, but I'll check them. Ordinal ignore-case comparison is a little different from invariant lowercasing for exotic characters, which doesn't matter for these ASCII switch names.

Nothing outside this class should need to change, because `Evaluate`'s signature stays the same. Callers in the GUI startup and the very-silent path still need a quick look to confirm they only rely on the mutated `UserInput`. I'll add `System.Collections.Generic` for the dictionary and the list parameter.

A test should feed every switch at once, in mixed case and with '/' prefixes, plus one unknown switch. It should assert each resulting field: language, normalized license key, the three component flags with `/NoIcons` applied after `/Components`, the proxy triple, install directory after `EnsurePDFCreatorFolder`, both silent flags, the service user with its backslash intact, and the service password. A pre-set `HotFolderIsSelected = true` that `/Components` clears shows that the component list replaces the earlier state rather than adding to it. The unknown switch must not throw or change anything.